In the live environment handler, the field that chooses which Cars, People and Dummies set to turn on is called `level`. It actually holds the saved level number mod 3, not the level itself. That misleads anyone reading it, so the field should be renamed to say what it holds.

In `Start`, the script reads `PlayerPrefs.GetInt("Level",1)`, takes it mod 3, and stores the result in a private field named `level`. It then uses that value as the index into `Cars`, `People` and `Dummies` and activates the matching entry in each. The comment already says the value is an index from 0 to 2, for example level 4 uses set 1. Even so, the name `level` suggests the real level number, and someone could easily use it where the true level is meant. I'm renaming it to `environmentSet` because that names what it is: which of the three environment sets is active.

This is a pure rename with no change in behaviour. The PlayerPrefs key "Level" and the default of 1 stay as they are. The field is private, so nothing outside this class can refer to it. I'll still search the project for any reflection or serialized use to be sure. There is no logic to test. A quick play-mode check that the same set activates for a given saved level is enough.